When the client reaches the same server under two names, for example a registry entry or "localhost" plus the additional 127.0.0.1 connection, the server set keeps both entries once they connect. The client then counts and shows that one server twice, with two device tabs. A server reached under any number of names should appear once in the set and get one tab.

The tracker publishes its activeConnections array by replacing it under the lock. Each entry came from a distinct name, so entries only collide after connecting, when the connection's ConnectionInfo names the server by its id. Nothing looks for that collision, so two entries for one server stay in the set. Rejecting the second name before it connects is not possible, because the server id is only known once it answers. So I filter at the two points where the set can change meaning. The first is when a new array is published. The second is when a connection succeeds and notify is set, where I re-filter this.activeConnections before raising the state-changed notification. The filter keeps the first entry for each connected server's ConnectionInfo, disposes any later duplicate, and passes unconnected entries (connection null) through untouched. Its equality test relies on ConnectionInfo equality by id, which probably holds but is worth confirming.

The device tab list also needs to change. It should consume each server at most once when matching tabs, so a stale second tab for the same server gets removed. A test should bring one server up in its own domain, add 127.0.0.1 and localhost as additional connections, and wait for them. It should then assert that exactly one server is connected and exactly one is in the set.